BoardManager exposes its swipe-line renderer through a public property called LineRenderer1. The trailing "1" suggests there is a second one, which there isn't, and callers like the line animation script, the tests and the host screen dump all read it under that confusing name. Please give the property the plain name callers would expect, LineRenderer, and update every place that uses it. Nothing about how the swipe line looks or behaves should change, and the renderer wired up in the scene must stay as it is.

Today BoardManager keeps the swipe line in the serialized field m_lineRenderer and exposes it through a read-only property, LineRenderer1. Inside the class, every use goes through that property rather than the field. Setup sets widthMultiplier to three quarters of m_widthPerSquare. On release, both positions are reset to the origin at m_lineRendererZPos and numCapVertices is set to zero. The swipe-drawing code sets position 0 for the single-tile case and for each direction branch, then sets position 1 at the end. When a word is kept, the code copies the width and both end positions into a pooled line. Outside the class, AnimateLineRenderer copies the width in Awake, and the test and the host screen dump use the property to filter the swipe line out of GetComponentsInChildren<LineRenderer>.

The problem is only the name. "LineRenderer1" hints at a numbered series and makes callers wonder whether another renderer exists. Since only one swipe line exists, the property should just be LineRenderer, matching the type and the backing field.

I'm choosing a straight rename over two alternatives. One is to keep LineRenderer1 as an obsolete forwarder next to the new name, but every caller is in this project and I can update them all together, so a second name would only add noise. The other is to make m_lineRenderer public and drop the property, but that would expose a settable field that the rest of the code should not reassign. The serialized field itself keeps its name, so the scene reference in the inspector is not affected.

The one thing to check is that the property now has the same name as its type. C# resolves this: in an expression such as LineRenderer.SetPosition, the simple name binds to the instance property. In type positions, such as the local declaration of newLine in the method that fetches from LineRendererPool, it binds to the type. Generic arguments like GetComponentsInChildren<LineRenderer> in the other files are type contexts too, so they keep meaning the Unity type. I still need to check whether anything in BoardManager uses a static member of the LineRenderer type. The same-name rule should cover that case as well, but it is worth a compile check.

Outside this class, I have to update the Awake in AnimateLineRenderer, the test's Single(l => l != board.LineRenderer), and the host screen dump's Where filter. A search for LineRenderer1 across the project, including any editor scripts, should come back empty afterwards. Reflection or string lookups by that name would not show up as compile errors, so the search matters.

Behaviour does not change, so the existing tests are the main guard. The test that takes the single child renderer other than board.LineRenderer still has to find exactly one. It also has to keep asserting that this renderer is inactive and fully transparent, which shows the comparison still picks out the swipe line. A small extra check would help: the width of an animated line should equal board.LineRenderer.widthMultiplier. That confirms AnimateLineRenderer still reads the same renderer after the rename.